Two RPG bugs need fixing. When the last rocket has been fired and the player taps the RPG button again before the empty report arrives, the RPG disappears from the hand, so nothing is shown until the game falls back to the AK. Also, a rocket that hits nothing hides itself after 5 seconds only on the first launch. Reused rockets never hide. Every rocket should vanish 5 seconds after its own launch, and an empty RPG that is chosen again should stay visible.

In WeaponSwitcher, the weapon at changedWeaponIndex is switched on first. If it has no unlimited bullets and remainCount is not above zero, it is switched off again. That check never asks whether the weapon is already selectedWeapon. So re-choosing the empty RPG during the window between the rocket leaving and the empty report deactivates the weapon still in hand. I'll skip the deactivation when weapon == selectedWeapon and update the comment to match. Selection itself is still refused, so the normal fall back to the AK still happens. Choosing the Minigun in that window should still win.

In RocketHead, Start schedules DestroyByTime after 5 s, but Start runs once per object. Reuse calls CancelInvoke to clear stale hide timers from the previous flight, and that also kills the only self-hide. I could drop the CancelInvoke, but then an old timer could hide a freshly reused rocket mid-flight. Scheduling DestroyByTime again right after the cancel inside Reuse gives each flight its own timer.

Whether Reuse also runs on the very first launch, overlapping Start's timer, probably needs a look. Both timers would land near 5 s anyway.

The tests should cover three cases: no choice, choosing the Minigun, and choosing the RPG again. For the RPG case, the selected weapon must stay active and the hand must still end on the AK. Over two shots, a rocket should still exist 5 s after the tap and be gone half a second later.